Capturing what the game prints to the console is done privately inside MenuJobsTests, and one test redirects Console.Out by hand without restoring it when the call throws. A new ads test suite needs the same capture for both command runs and arbitrary calls. Console capture should be shared and always restore the console.

Right now MenuJobsTests has a private Printed(params string[]) that swaps Console.Out for a StringWriter, runs the commands, and restores the console in a finally block. Separately, the VMAX interstitial test swaps Console.Out by hand around VMaxManager.ShowAd with no finally, so an exception would leave the console redirected for every later test. The ads tests I'm adding need to capture output from scene loads, Engine.Step, ToMainMenu and clicks, so copying the helper again would spread the same bug-prone pattern.

I'll move the capture into GameRun as a protected static Printed(Action) that owns the try/finally, and keep a protected Printed(params string[]) that forwards to it with Run(commands). Taking an Action rather than only command strings is what lets arbitrary calls like ShowAd use it. MenuJobsTests then drops its private copy and calls the shared one, so the interstitial check turns into a single Assert.Contains over Printed(...). Tests should still find "VMAX interstitial shown" in the output, and the console should be restored even when the action throws.